The region service currently loads a signature driver or module from any path handed to _Register_Module or Check_Module_Environment. Modules should only be loaded from the process service's own folder, and a path outside it should be refused with a clear message. Check_Module_Environment also reports success even when its check throws, so callers never learn about the failure. _Convert_To_PDF accepts any source and destination, so it can write to a file with any extension. It should only turn .doc or .docx files into .pdf files.

Today both the registration path and Check_Module_Environment take the filename as given, set RegionService.ModulesRoot to its directory and go on loading or checking. Nothing ties the file to this service's location. I'll add one helper that resolves the name with Path.GetFullPath and compares it against the full path of ExesRoot, ignoring case because these are Windows paths. If the file lies outside, it throws a message naming both the file and the service folder. It returns the full path, so ModulesRoot is derived from the resolved location rather than a relative string. I call it right before ModulesRoot is set in both places. That keeps registration and the environment check consistent and avoids scattering the comparison.

In Check_Module_Environment the call sits before the try, so the exception reaches the caller as an error. The test expects the "模块须位于进程服务目录" text there. Registration probably wraps its failures into the generic "注册签章服务异常，请确保签章驱动已安装。" message, and the test expects exactly that for a copied driver in a temp folder. That wrapping still needs a look. Separately, the catch in Check_Module_Environment only logs. I'll set res.Result to false and add ex.Message so a failed check is no longer reported as a pass.

For _Convert_To_PDF, I check the extensions up front, after the debug launch and before the encryption test. The source must be .doc or .docx and the destination .pdf, both compared lowercased. A test should confirm that converting to a .txt target returns "只能将doc、docx格式的文件转换为pdf文件。" and that no such file is created.